The bare name SaamMessageType, as used for the advice-message API in NormeRex.PlugIns.Scripts, is ambiguous or hard to pin down where it is referenced. The advice-message manager and its interface should refer unambiguously to the Saam message type, so the signatures resolve to the intended type and stay stable.

Today AdviceMessageManager stores an Action<string, SaamMessageType>, takes one in its constructor, and Show forwards message and messageType straight to it. IAdviceMessageManager declares Show with the same bare SaamMessageType. Those names rely on whatever usings bring the type into scope. Elsewhere the type lives in NormeRex.PlugIns.Saam, and the scripting events code imports several NormeRex.PlugIns namespaces at once. So the bare name probably either clashes there or resolves by accident. I qualify it as Saam.SaamMessageType in the field, the constructor parameter and Show. From inside NormeRex.PlugIns.Scripts, that resolves through the enclosing NormeRex.PlugIns namespace. Behaviour stays the same: the null check in the constructor still throws ArgumentNullException, and Show still calls the action synchronously.

The interface's Show must change identically, or the class no longer implements it. In the scripting events file I add an alias pinning SaamMessageType to NormeRex.PlugIns.Saam.SaamMessageType. I also drop usings that are no longer needed there. Other callers that build the action still need a look. A test should construct the manager with a recording action, call Show, and check the message and type arrive unchanged. It should also check that a null action throws.